In the matrix-combining code, the array holding one "Matrix Name" label per row is called `stringcolumnnames`. That name is too close to `stringColumnNames`, the list of string column names. The two differ only by letter case and mean different things, so a reader can easily mistake one for the other. I want the naming tidied so each variable's purpose is plain from its name. The output matrices must stay exactly the same.

There are two branches. In the first, `stringcolumnnames` is just an alias for `retmat`, and it is used once, as the values passed to `AddStringColumn` for the "Matrix Name" column. In the three-input branch it is built by joining `retmat`, `other_mat` and `other2_mat` in stacking order, then passed to `AddStringColumn` in the same way. Right after that call, `stringColumnNames.Add(matrixname)` touches the list of column names. Having both names a few lines apart is what invites confusion, and it may be a bug waiting to happen if someone types the wrong case.

In the first branch I will drop the alias and pass `retmat` straight in. An extra name for the same array adds nothing. In the three-input branch the concatenated array needs a name, so I will call it `rowMatrixNames`, which says it holds one matrix name per row. I could rename `stringColumnNames` instead, but it is probably used in more places, so renaming the per-row array is the smaller, more local change. Nothing about behaviour should change: the concatenation order, the `n_tot` length and the column contents all stay the same. It is still worth checking that nothing else in the file refers to the old lowercase name. A test should confirm that the "Matrix Name" column in both branches still lists each row's source in base, other, other2 order.